The prefabs that the mode tests build are too simple to catch real bugs. The station mission has only one station, sitting at the manager's origin, with one small spawner rim. At that spot, placing parts in world space and placing them relative to the station give the same result. The boss prefab never turns on its action-distance behaviour. The non-escort fleet timings do not match the order the tests expect. The station, boss and fleet prefabs should be set up like real content, so that the new mode tests can tell correct behaviour apart from mistakes that only show away from the origin.

This file builds the scene objects the game tests run against. The station mission prefab makes one "MissionStation" child under "StationMissionManager". It gives that child art, an AutoRotator and an AIMissionStation, adds one "SpawnerRim" with two spawners at spawnersYPos 6, and passes a one-element aIStationsList to StationMissionManager. Because the station sits at the manager's origin, a station part whose offset is written as a world position lands in the same place as one written as a local position. That is exactly the mistake being fixed in AIMissionStation, where the part offset moves from transform.position to transform.localPosition. With one station at the origin, no test could ever catch the old behaviour.

So the prefab needs a second station placed away from the origin. I plan to build an array of two station children, the second one created through Child with an offset of 30 and 15. I'll set them both up in a single loop so they get the same art, rotator and AIMissionStation settings. Then aIStationsList can be built from the array instead of being a hand-made single-item list. The second station also gets its own "SpawnerRim2" at the same offset. That rim is also non-rotating and is added as a second SpawnerRims entry with spawnerCount 7. A larger count on the far rim makes its spawners easy to tell apart from the first rim's two. It also puts the spawner layout for more than a couple of spawners under test. I'm keeping spawnersYPos at 6 on both rims so the only difference between them is where they sit and how many spawners they have.

The boss prefab passes bossActionRadiuos 20 but leaves UseActionDistance at its default. That default is probably false, so the radius is never actually used. I'll set UseActionDistance to true. That way the boss fleet encounter tests run the distance-gated behaviour that real content relies on, rather than skipping it.

For the fleets in the non-escort case, the values are currently 0.6 for the mini boss and 0.3 for the mid boss. I'll swap them to 0.3 and 0.6. The escort branch already lists the mini boss at the lower value first, and the new mode tests probably expect the mini boss to appear before the mid boss here too. I'm leaving the escort branch unchanged.

Other pieces go along with this. Seeding in GameScenes moves to after the data is built, so runs with a seed can be repeated. Endless missions rate the time survived even though they always end lost. Map event lookup checks empty first-layer cells before easy cells. None of these touch this file, but the new ModeTests rely on all of them.

The tests should pin down the following. Parts of the second station must orbit that station at stationRange, not the manager's origin. StationMissionManager must track both stations. The far rim must spawn its seven spawners around its own position. A boss with UseActionDistance on must respect its 20-unit radius. The non-escort fleets must arrive in the swapped order. I'm also going to confirm that Child accepts a position offset in the form I'm using.